Reading local variables from a stack frame gives wrong results whenever a frame holds primitive locals such as ints, booleans or doubles. Every slot is requested as an object, so the debugger shows garbage or fails to read the whole set, and one bad slot can spoil the reading of every slot after it. Each local should come back with its true value according to its declared type, and object locals should keep working as they do now.

Right now the request loop writes each variable's slot followed by the OBJECT tag. The reply parser then reads a tag byte for each variable and a value of ObjectIDSize bytes, and feeds the result to JDWPValue.CreateObjectValue along with the type from GetJDWPType. Asking for a primitive slot as an object is the wrong request. Also, whatever tag the VM sends back, the reader always consumes ObjectIDSize bytes. If a value's real width differs from the object ID size, every value after it is misaligned. The existing comment already warns that a partial list misaligns values with variables.

My fix is to request each slot using the first character of its signature, which JDWP defines as the tag ('I', 'Z', 'J', 'L', '[' and so on). I will then size each reply value by the tag that actually comes back, not by the tag I requested. Sizing by the returned tag keeps the reader in step with the wire format even if the VM answers with a different object-kind tag, such as a string or array tag for an 'L' request. I'll add a small helper that returns the size for a tag: 1 byte for BYTE and BOOLEAN, 2 for CHAR and SHORT, 4 for FLOAT and INT, 8 for DOUBLE and LONG, and ObjectIDSize for everything else. CreateObjectValue probably needs a look to confirm it handles primitive tags with buffers of those sizes.

Tests should cover a frame that mixes int, long, double, boolean and object locals, and check that each value decodes correctly and that later slots stay aligned. They should also check that an all-object frame behaves as it does today.